A player's ranking in the statistics table is sometimes wrong. The rank for attack, passes, defense, evaluation, rebounds, 3-point and 2-point percentage, interceptions and turnovers is computed from the player's value after it has been cut to one decimal. The other players' values it is ranked against are probably not cut the same way. Players whose values are close can end up with the wrong position, or tie when they shouldn't. The rank should use the player's true value. The displayed value should still be rounded to a whole number as today.

Right now each statistic pulled from `_ir` is converted to double and passed through `Math.Round(..., 1)` before it goes into `val_stat` or `val_stat2`. That applies to attaque, passe_match, defense, eval_match, pourcent_3, interception_match, pourcent_2 and balle_perdue_match. The rebound total is treated the same way: rebond_off_match and rebond_def_match are summed, and the sum is then rounded. That rounded number is what the rank logic uses. The comment on position 1 says it is the count of values greater than mine, plus one. The same number is also stored for display. The `ValeurStat` getter already rounds again to zero decimals, so the one-decimal rounding changes presentation only when it produces a .5 that then rounds to even: 13.46 becomes 13.5 and shows as 14 instead of 13. Apart from that, it only affects the ranking.

That is where the bug comes from. The values the player is compared against are probably the full-precision figures held or computed in the database, while the player's own value has been moved to the nearest tenth. A player at 10.44 becomes 10.4, so someone at 10.42 suddenly counts as "greater" and the player drops a place. Rounding up does the reverse and can hide a real gap. The comment on the rebound block says both sides should compare the same quantity. The rounding breaks exactly that promise.

The fix is to stop rounding at the point of reading and keep the raw double from `Convert.ToDouble`. For rebounds, the sum stays as the sum of the two raw values. I could instead round the other side of the comparison to one decimal as well. That would make ranks coarser and create artificial ties, and it would mean touching every comparison query instead of just the inputs. I prefer to leave whole-number rounding only in the `ValeurStat` getter, which is purely for display. I also need to update the getter's comment, which still says values arrive rounded to one decimal and that the rank uses the one-decimal value.

There are edge cases. Each stat has a `== 0` check that forces position 1 (and position 2 for the second column). Before, any value under 0.05 rounded to zero and took that branch. Now only an exact zero does, and small non-zero values go through the normal ranking. I think that is more correct, but it is a visible behavior change for very low averages. Rebounds are a second concern. Adding two doubles in C# may not reproduce exactly what the database computes for the same sum, so an exact-equality or strict comparison could be off by floating-point noise. I still need to look at how that comparison is written before I'm confident ties behave.

Nothing else in this method should need to change. The comparison code receives whatever `val_stat` and `val_stat2` hold. I should still check the code that builds the rank parameters, to make sure it doesn't round or format the value to one decimal on its own, for example by converting it to a string. If it does, the problem would simply come back.

A test should pin down the following. Two players with values that differ only in the second decimal, such as 10.44 and 10.42, get distinct positions in the correct order. A value that used to round up to the next tenth no longer overtakes a slightly higher rival. An exactly zero stat still gets position 1. A small non-zero stat is ranked normally. The rebound total ranks on the exact sum. `ValeurStat` still returns the whole-number rounding, so 12.6 shows as 13.